The settings defaults still use FieldMode.High, which no longer fits the field modes the rest of the application now works with (closed loop, open loop, disabled). Freshly initialized settings should default to closed loop, matching the controller's default, so the settings keep compiling and the pre-defined mode selector shows a choice users can actually pick.

When this settings class initializes its defaults, it sets both FieldMode and SelectedPreDefinedFieldMode to FieldMode.High, next to ApplyFieldMode = false. The FieldMode enum is moving to one naming scheme: the controller now uses ClosedLoop, OpenLoop and Disabled, with DefaultFieldMode set to ClosedLoop. The view model's AvailableFieldModes list is also being changed to offer only ClosedLoop and OpenLoop. So High is probably no longer a member of the enum. Even if it were, it would not match any entry the UI offers. The nearest match for the old default is ClosedLoop. It is the controller's own default, and the ApplyFieldMode path treats any value other than Disabled as a real mode to store.

I set both properties to ClosedLoop and leave ApplyFieldMode false, so the default still is not pushed to hardware unless someone turns that flag on. I still need to search the codebase for any leftover High references. A test should build default settings and check that FieldMode and SelectedPreDefinedFieldMode are both ClosedLoop, and that this value is one of the entries in AvailableFieldModes.